The WPF client no longer builds against the current Telegrams and Service.General enum definitions. Several members it uses have been renamed or replaced. One example is the telegram format cases in the data template selector. The client code needs to use the current enum names so that it compiles again. Each telegram format must still select the same kind of editor template as before.

The template selector switches on TelegramFormatTypes and maps each value to a template. Ascii and DateAndTime go to their own templates. Float32Binary, Int16Binary, Int32Binary and UInt16Binary share BinaryDataTemplate. Double maps to DoubleTextDataTemplate, and Int8Binary has its own template. The enum now appears to expose DateTime, FloatBinary, IntegerBinary, DoubleBinary and DoubleText, so the old names no longer resolve. I map DateAndTime to DateTime, Float32Binary to FloatBinary, Int32Binary to IntegerBinary, and Double to DoubleText. Int16Binary keeps its name. UInt16Binary has no obvious counterpart, so I probably put DoubleBinary in the shared binary group, which keeps four multi-byte binary formats on one template as the comment says. I keep the switch structure rather than reworking it, because only the names have to line up.

The same renaming runs through the client. DecimalSeparator.Point becomes Dot and TimeFormat.HHmm_24 becomes TwentyFourHours. The telegram removal checks compare against UnknownCommunicationPlace and TelegramApplicationType.UnknownApplicationType. The auto-switch checks MeasurementState.PostCalculationFinished. Some using directives and qualified names are also adjusted. I still need to check the whole enum for members the switch does not handle, because the default branch decides their template. A test should pin each format value to the expected template, including DoubleBinary going to the binary template and DoubleText to the text one.